In the password field that shows a hint, Backspace or Ctrl+V as the first key edits the hint text instead of clearing it. After the hint is shown again, it stays masked and the next typed key no longer clears it. The hint should always behave as an untouched placeholder.

The KeyPress handler enters edit mode, sets pwEditModeChanged and clears the field on the first key only when the key is not a control character and useMsg is set. Backspace ('\b') and Ctrl+V ((char)22) are control characters, so they skip that branch. Backspace then trims the hint, and a paste lands next to it. I am widening the condition to let exactly those two keys through, so they clear the hint the way a printable key does. Other control keys stay excluded, so navigation and similar keys still do not wipe the field.

The branch that sets base.Text to pwdMsg and BackColor to SystemColors.Info (probably the Text setter) puts the hint back but leaves PasswordChar, pwIsFirstChar and pwEditModeChanged as the last edit left them. The hint can then show masked, and the next key is no longer treated as the first. That branch should reset all three. A test should cover Backspace and paste on a fresh hint, and typing after the hint is restored.